The ringer's audio player leaks open wave file readers and loop streams. If a new sound location is set more than once before anything plays, the older readers are dropped without being closed, so file handles stay open. Starting looping playback never releases the kept-over streams from the earlier sound. Disposing the player does not release them either. Every reader and stream the player opens should be closed exactly once. A file that fails to load should leave the player's current state unchanged. The sound that is still playing must keep playing until the next playback starts.

Today `SoundLocation` moves the current `_waveFileReader` and `_loopStream` into `_previousWaveFileReader` and `_previousLoopStream` on every call that does not return early, so the old sound can keep playing while the new one loads. The doc comment says these kept streams are only disposed by the next `Play`. The trouble is that a second call before any `Play` overwrites the previous slots, and the objects held there are lost without being disposed. `PlayLooping` openly skips disposing them, as its comment admits. `Dispose` only cleans up the current reader and stream. There is an ordering problem too. `_fileName` and `_devIndex` are set before `new WaveFileReader(filename)` runs, so if that constructor throws, the player records a file it never opened. A retry with the same file and device would then return early and do nothing.

I will build the new reader first and assign fields only once it succeeds. If previous streams are already kept, the current pair has never been played, so I can dispose it right away and keep the older, possibly playing pair. Otherwise I rotate the current pair into the previous slots as before. I prefer this to disposing the previous pair inside `SoundLocation`, because that pair may still be sounding, and the whole point is to avoid cutting it off. `PlayLooping` should behave the way its new comment describes `Play`. It stops a running `_output`, then disposes and clears both previous objects. `Dispose` releases the previous pair as well. The doc comment on `SoundLocation` needs updating to match.

Tests should call `SoundLocation` with three different files and no playback in between, then check that every reader except the first and last has been disposed. They should check that `PlayLooping` and `Dispose` both release the kept pair, and that the old sound keeps playing until the next play call. Finally, a missing file should throw without changing `_fileName`, so a later valid call still loads.